One place in the main window still opens the old special licence-loading dialog, while the rest of the app now uses the newer licence dialog. Users should get the same licence dialog everywhere, so that behaviour and wording stay consistent and the old dialog can eventually go.

Right now this branch of MainForm builds a fully qualified _LicenseLoadSpecial.LicenseLoadSpecial. It passes the language from _BackInfoPilot.BackInfoPilot.Idioma, FileWatchState.License.PathFile (taken from the first entry of _GetID.GetID.ListItemLic), lcKeyUsb, 0 and lcIdNumberWork. It then calls ShowDialog and Close. The other MainForm file is moving its licence-creation path to _LicenseMax10Dll.LicenseMax with the same argument order: language, path, key, an integer mode, and the key's device. That leaves this spot as the odd one out.

Since the constructor takes the same five arguments in the same order, I only swap the type. I keep the qualified-name style this file already uses and pass the same values, including the 0 mode, so this path behaves as before apart from which dialog appears. After this, whether the project still needs its reference to the old library needs a look. A test should pin down that this path now shows a LicenseMax form built from FileWatchState.License.PathFile.